On Mono, adding a maintenance log entry and then selecting its row pops up the "履歴データの変更がありました。保存しますか？" prompt even though nothing was edited. Moving around an untouched new entry should not ask to save; the prompt should appear only when there are real pending edits.

In the row-leave handler, when e.Row.Index is 0 and okButton.Enabled is true, the code asks Yes/No/Cancel. Yes saves, No restores the working copy from the committed state, and Cancel reselects the log being edited. On Mono this event fires a second time when the newly selected row is first painted. By then a fresh entry exists and okButton is enabled, but nothing has been modified, so the user gets a spurious prompt. The fix is to also require modifyNewData to be non-null before prompting. modifyNewData probably holds the pending edit, so when it is null there is nothing worth asking about. Guarding on that state is better than trying to suppress the duplicate Mono event, which would be fragile.

A test should cover two cases. An untouched new entry must not prompt when the row is left. After an actual edit, leaving the row must still bring up all three outcomes. Separately, the Id property of the add-entry dialog reads the NumericUpDown text first, because Mono can leave a typed value uncommitted.